Creating an AMI BP-1 scale on a port another scale still holds open fails, because setting up the port is refused while it is open. Also, when one read holds several complete frames, later records carry text from earlier ones. Each frame should report only its own record.

InitializeScale sets serialPort.ReadBufferSize before calling OpenPort. OpenPort is what closes the shared port, and that close runs on a separate thread. So when another driver left the port open, the buffer size is set on an open port, which is refused. I can't move the buffer-size line after OpenPort, since the port is open by then. Passing a buffer size through OpenPort would change the shared signature for every driver. Instead, I call ClosePort first and join its thread. That needs the base class to keep the close thread in a static _closeThread rather than a local, and OpenPort should join it too. Joining a thread that has already finished returns at once, so a stale handle does no harm.

The second bug is in the frame loop. dataFormatted is declared once, before the while loop. When a read holds two full frames, the second record is appended to the first one's text. Declaring it inside the loop makes each frame start empty. A partial frame still waits for the next read, because the loop condition is unchanged. Two tests are needed. One sends two head-and-tail pairs in one send and expects two identical records. The other creates a different scale and then this one on the same port, and checks the port is open at 19200 baud and has received the start command.